The shared pause flag on startScript is spelled "palsed", and the static that decides whether the player's score beats the rival's at time-up is called "checkStore". Both names mislead readers and anyone writing tests against them. Tests and gameplay scripts must refer to these members by name, so they should read as paused and checkScore. The pause button, resume button, clock, AI controller and FPS movement should behave exactly as before. The stopResume component's setup method is also misspelled "Strat", and a couple of local names in the ball reset are unclear.

Right now startScript exposes a public static bool palsed. It is set true while the per-round "Ready to go?" countdown runs and when the continue prompt appears. It is cleared when a mode starts, when the countdown ends and when the resume button is clicked. countDown freezes the clock on it, AIcontroller zeroes canMove on it, and FPS ignores input on it. checkStore returns whether shootScored >= aiScored, so ties count for the player, and countDown uses it at time-up to choose between AddLevel(1) and gameOver. Neither name says what the member does.

I'm renaming both members outright instead of adding a correctly spelled alias beside the old one. They are public statics, so every caller has to move together: the pause and resume buttons, countDown, AIcontroller, FPS, the GameTest base constructor that resets the flag, and the assertions in ModeTests and PlayerTests. An alias would leave two names for one piece of state, and that is the confusion I'm trying to remove. Any other scripts or scene bindings that reference these names still need a look. Behaviour has to stay identical, including the >= tie rule in checkScore and every place that sets or clears the flag. In stopResume, the method spelled Strat becomes Start. Its body is empty, so Unity calling it as a lifecycle method changes nothing. In BallReset, bsObj and balls become ballObjects and ball, since the loop handles one ball at a time.

Mode and method names like Acade, QucikPlay and nowDestory are also misspelled. Tests and UI probably call them by name, so renaming them is a wider sweep and I'm keeping it separate from this one.

The tests should keep pinning down the same behaviour under the new names. Arcade starts paused during the "Round 0" countdown and unpauses after about three seconds. A new round pauses again with a ten-second countdown. continueGo leaves the game unpaused without the player drifting. The pause button sets the flag and resume clears it. OnApplicationPause triggers the three-second countdown. checkScore returns true at 2–2 and false at 2–3. The end-of-game result screen leaves the game paused.